When a player has already unlocked every skin and colour, a finished match shows no unlock panel, but the winner text stays hidden too, so the match ends with nothing announcing the winner. The winner text should appear whenever no unlock panel is shown.

In UnlockSaveManager, when all four maxima are at or past their array limits, the code sets unlockValue to 4 and falls into the switch. No unlock panel is shown for that case, and nothing there brings winnerText back. The winner text is probably hidden earlier so the panel can take its place, which leaves an empty screen once there is nothing left to unlock. The smallest fix is to activate winnerText in that same "everything unlocked" branch. Reworking the switch is more than this case needs.

The existing parameterized test in BumpBossTests already plays a match from a seeded save and checks the maxima, the panel and the unlock text. I'll keep the GameManager returned by Match() and assert that winnerText.activeSelf is true exactly when unlockText is empty. The test should also pin that the save file afterwards contains "numberOfGamesPlayed":0, so the counter reset is covered alongside the unlock outcome.